Applying a pattern to a path through ApplyToPath does nothing today. Point, curve and compound paths all come through unchanged. Calling ApplyToPath should fill the target path with the pattern. For a compound path, every sub-path inside it should get the fill.

Today ApplyToPath switches on path.PathType and casts to AiPathPoint, AiPathCurve or AiPathCompound, then breaks. Nothing is ever assigned, so the method has no effect. To fill with a pattern in Illustrator, I need a PatternColor object whose Pattern property points at this wrapper's comObj. I assign that object as the FillColor. I'll create it once before the switch with CreateObject("Illustrator.PatternColor"), so every branch uses the same instance.

Point and curve paths take FillColor directly on their ComObj. A compound path is different: I'm not setting its fill as a whole but looping over its PathItems and setting each sub-path's FillColor. This matches the other color and gradient appliers, which get the same compound loop, and it suits the compound getters, which read a single sub-path, index 1. An empty compound just leaves the loop without doing anything. A test should check that point, curve and compound targets all end up with a pattern fill, and that every sub-path of a compound has it.